The two message handlers in the data transfer form, AddMessage and AddError, are hard to read because their locals and parameters have single-letter names (i, s, k). In AddError the name "message" also holds only the text after the tab, not the whole incoming line, which is misleading. Give the parameters, the tab position, the source part and the message text descriptive names so that anyone changing this parsing, or the status checks that depend on it, can follow it at a glance. Behaviour must stay exactly the same.

Both AddMessage and AddError take one string, turn a null or empty value into string.Empty, and split it at the first tab. The part before the tab is the source, which goes into the box in grey. The part after it is the message text. If there is no tab, the whole string is the text and the source is empty. AddMessage hands the pair to AddInfoMessageToBox and AddError hands it to AddErrorMessageToBox. AddError then compares the text exactly against CANCELLING, DT_CANCEL and DT_ERROR, and otherwise passes it to estimates[iCheker4].EstimateProgress. The parameter is called i, the tab position s and the source k. In AddError the local holding the part after the tab is called message, so a reader can easily think the status comparisons use the whole line when they use only the text portion.

This is a rename only. The parameter becomes message in both methods, which is a better name for what arrives. The tab position becomes tabIndex and the source becomes partName. In AddMessage the text local is already called line, so it stays. In AddError the parameter now takes the name message, which means the existing local of that name has to change. I call it text, and every later use in AddError must use text: the AddErrorMessageToBox call, the CANCELLING, DT_CANCEL and DT_ERROR comparisons and the EstimateProgress call. If I miss one, it either fails to compile, because message would be declared twice, or, worse, it compares the whole tab-prefixed line and a cancel or error is never recognised. That is the real risk in this rename. I could also pull the duplicated split into a shared helper, but that would change structure in a tidy-up that is meant to be purely cosmetic, so I leave the two bodies parallel.

Reassigning the parameter for the null case stays as it is. Substring(0, tabIndex) and Substring(tabIndex + 1) keep the same bounds, so a leading tab still gives an empty partName and a trailing tab still gives empty text. The header handling further down AddMessage reads the split text through line, which does not change name, but I still need to check that nothing there uses i, s or k directly. The methods are private, so callers are not affected, but I need to search the rest of AddMessage and AddError for any leftover single-letter use.

A test should check that behaviour is the same. A line with a tab splits into source and text. A line without a tab has an empty source. A null input behaves like an empty one. In AddError, a tab-prefixed line whose text equals DT_CANCEL or DT_ERROR sets Result to Cancel or Error, and one whose text equals CANCELLING starts the cancellation path. Any other text still reaches EstimateProgress with only the portion after the tab.